Saving the operator list from the screen does not clear operators the user removed. Places past the last remaining operator keep their old names on the device. Saving should write exactly the edited names in order and leave every later place empty.

Today AnaOperatorsSet walks only the indices both lists share and copies each name from the edited collection onto current.List. The loop stops at the shorter list, so when the user shortens the list, the later places in current.List are never touched. They keep their old names, and those names go back out in operatorsJson. The edited collection probably holds the same Operator objects as current.List, since the screen edits the list's own operators. In that case, copying names between them is partly self-assignment, and replacing entries while still reading them could read a slot that has already been overwritten.

So I first take a snapshot of all names. Then I rebuild every slot of current.List as a fresh Operator with Order set to its index. Each slot gets the snapshot name, or an empty string once the names run out. That gives stored data with a fixed number of places and consistent Order values. A test should cover a shorter edited list, checking that the trailing places are empty, and an equal-length list, checking that names and order are preserved. The handling of a null current still needs a look, because current.ToRawByte is called without a null check.